The tutorial detectors split their localized how-to text into lines and pass each line to the tutorial panel. They do this with index loops over a variable called `array`, which is harder to read than it needs to be. This code should be made clearer, and the steps the player sees must stay the same in the same order.

In BuildWalkerTutorialDetector, the code localizes "Label_TaskCaptureAllEnemyTilesHowToSteps" and splits it on '\n' into a string array named `array`. It then counts `i` from 0 up to `array.Length`, copies each element into `item`, and calls `Manager.tutModule.addHowTo(item)`. The index serves no other purpose, and the names `array` and `item` say nothing about what the data is. I plan to rename the array to `steps` and replace the loop with `foreach (string step in steps)`. A foreach over an array visits the elements in the same order, handles empty entries the same way, and needs no index, so it is the smallest clear change.

The same loop appears in FireCannon, MoveWalker, BuildCarrier, BuildHarvester and MoveWalkersWithCarrier. I will make the same edit in each of them so the detectors stay consistent. Each edit leaves the calls around the loop alone, for example the `setProgessAndPlayAnim` call after the loop in the harvester detector. A test should check that `addHowTo` still gets one call per split line, in order. That includes an empty string when the text ends with a newline.